Two methods in the Controllers code that look for a running service each build a list of every running service, and nothing ever reads that list. This dead code makes a redundant system call, adds clutter and likely triggers compiler warnings. It should be removed without changing which service is found.

In both service-checking methods, the code gets the ActivityManager and checks it for null. It then calls man.GetRunningServices(Int32.MaxValue).ToList() into a local named services. Right after, it calls GetRunningServices again, filters on row.Service.PackageName == serviceName and takes FirstOrDefault into ServiceInfo. Nothing reads services. So each call asks the system for the running-service list twice and throws one copy away. This looks like leftover debugging. The same cleanup is going on elsewhere: unused AdapterContextMenuInfo casts, a throwaway ex.ToString(), and temporaries that get returned right away.

I could keep services and filter on it instead, which would also remove the second query. But the simplest change that leaves the outcome alone is to delete the unused local, so I'll only delete it. The null check, the package-name comparison and the FirstOrDefault behaviour all stay the same, including a null ServiceInfo when nothing matches. I'd still need to check whether System.Collections.Generic is used anywhere else in the file. A test should confirm that each method still gives the same result for a running service and for a service that is missing.